The log-proof view finds the game's patch log on its own, by joining the configured game log directory with the log file name. This can disagree with where the rest of the app looks for the log. The view should read the same log file the rest of the app uses.

Right now this view model reads main.S.GameLogDir and, if it is non-null, combines it with Core.Game.GameLog.FileName. It then passes that path, or null, to PatchLog.ReadFile. The resulting log and session feed SessionUtc and the proof matching against the installed builds. InstalledMods already has a LogFile(main) helper. Other code probably uses it to resolve the same file, so the rule for finding the log lives in two places and can drift. I'll call InstalledMods.LogFile(main) here and drop the local variable. I'm not going to move the inline logic into a new helper, because one already exists. I still need to check that LogFile returns null when no directory is configured, since ReadFile was getting null in that case before. The session fallback to v.Log.SessionStartUtc stays the same.

A test should cover two cases. With a configured log directory, the view reads the same path that InstalledMods.LogFile reports. With no directory, loading does not throw and produces an empty or default log.